MeshDistortion misbehaves in three cases. A copy made with Instantiate does not deform like its source. A flat mesh such as a quad gets broken vertices instead of following its control points. Setting up the distortion again leaves the old distorted mesh copy behind. Copies should match their source, flat meshes should deform normally, and repeated setup should not pile up unused meshes.

Each control point measures its displacement from m_startPoint, the rest position set at construction. That field is private and not serialized, so Instantiate probably does not carry it into the copy. The copy's start point then likely falls back to zero, and its offsets are off by the whole rest position. Marking the field [SerializeField] makes the copy keep it, and that is simpler than rebuilding rest positions after cloning. A second problem is in setup: each run instantiates a new m_distortedMesh without destroying the old one. I will destroy the earlier copy first, the same way CopyMesh does.

The cause of the flat-mesh bug is the normalisation into the bounding box, which divides each axis by size. For a quad, one axis has zero size, so v − m_min is also zero there and the division gives 0/0, which is NaN. The NaN spreads through the eight weights into every vertex. Dividing by 1 when an axis size is not positive maps that coordinate to 0, so the flat axis sits wholly on the min corner and the other two axes still weight normally.

Tests should check that an instantiated copy, after a step and UpdateMesh, gives the same vertices as the source. A two-vertex sheet with ControlPoint8 raised by one unit in y should move (2,2,0) to (2,3,0).